The SMTP client's ExecuteCommand should pass each command's traffic to the session's Command_Send and Command_Receive handlers, so that a transcript of the exchange with the server reaches callers. Today the command's notifications are not available to subscribe to under the names this code uses.

ExecuteCommand subscribes to Command.Send and Command.Receive, runs Command.Execute(net, server_timeout), and then unsubscribes. The SMTP command class, however, keeps MessageSend and MessageReceive as private delegate fields. Send is also becoming a set of protected methods that write a line or raw bytes and then wait for the reply. A member named Send therefore cannot also be the send notification. I am making MessageSend and MessageReceive public events on the command and pointing the subscriptions here at those names. The POP command class gets the same names, so both protocols match. I prefer this over renaming the new Send methods, because the Message* names already exist on the command and match the MessageSendHandler and MessageReceiveHandler delegate types.

Unsubscribing with a new delegate instance still works because delegate equality compares the target and the method. Other callers of the old names still need a look. A test should drive ExecuteCommand against a fake stream and check three things: Command_Send sees the outgoing line, Command_Receive sees the server reply, and once execution finishes, nothing further reaches these handlers.